The doc comments in the text contrast helper carry parenthetical requirement tags such as "(RF-VIS-23)", "(RF-VIS-23.1)", "(RF-VIS-23.2)" and "(RF-VIS-9.2)". They tie the prose to an outside requirement numbering that the code doesn't need. They clutter the summaries and will go stale when that numbering moves. Other files in the core namespace are getting the same treatment for their RF-OWNER and RF-WRY tags. The comments should read as plain explanations of what each member means. The wording, the constants and the behaviour all stay as they are.

TextContrast exposes a few things: the Minimum ratio of 4.5, LabelShare at 0.95, TitleShare at 0.78, Luminance, the WCAG Ratio between two colours, Blend for a translucent colour over an opaque one, and the Value, Label and Title colour helpers built on Palettes.Dim and Palettes.Ink. Each summary explains its member in ordinary words, then adds a requirement tag in parentheses. The tags add nothing a reader of the code can use. They also make the comments depend on a numbering scheme that lives elsewhere and can drift. The sibling files for kept takes and take timing are dropping their tags in the same way, so this file should match them.

The edit is purely textual. I remove each parenthetical and fix the punctuation around the gap. Where a tag came just before a colon, as in "must clear:" or "at a given opacity:", the colon stays attached to the preceding phrase and the explanation continues. In the class summary, "from the surface under it (RF-VIS-23), in relative-luminance terms" becomes "from the surface under it in relative-luminance terms". The Minimum summary keeps "4.5:1 is the figure AA-normal text is measured against". I'm not rewording anything else. Dropping only the tags keeps this easy to review, and it can't change meaning.

One alternative would be to move the tags into a separate remarks element or a trailing comment, so the traceability survives. I'm not doing that. The other files simply delete them, and keeping the same information in another form would leave the same staleness problem. I need to check the whole file, because Luminance and its Channel helper may have summaries in parts I haven't reviewed. A project-wide search for "RF-" afterwards would show whether any tagged comments remain. Any test or tool that greps for these tags would also need a look.

No behaviour changes. The constants, Ratio, Blend and the palette helpers are untouched, so existing contrast tests should pass unchanged. The only thing a check could reasonably pin down is that the build still succeeds and the XML doc comments stay well formed after the edits.